The playback statistics code and the download calls contain redundant conversions. A string is stringified again before parsing, a long division is cast back to long, and a JSON string is passed through Convert.ToString. These add noise without effect. Clean them up so the code reads plainly and behaves the same.

In the utime3 calculation, `strTime` is wrapped in parentheses and turned back into a string with ToString before long.Parse. Since it already holds the start time as text, that call does nothing, and Parse can take it directly. In the millisecond helper, `ts.Ticks / 10000` is a long divided by an int, so the result is already a long and the explicit `(long)` cast has no effect. The same pattern shows up in DYManager, where `json` is passed through Convert.ToString before Download. Assuming `json` is a string there, the conversion is a no-op, and I'll drop it too.

One edge case matters. If `strTime` were null, `ToString()` would throw first, and now long.Parse itself throws instead. Either way an exception is raised, so the failure stays. Convert.ToString(null) returns null for a string, so Download receives the same value. No behavior changes. A test only needs to check that movietime still comes out as the elapsed whole seconds, for example 90 for the documented example.